The diagram page's code file duplicates the base class and child control declarations that the designer already owns, so the page may fail to build or end up with extra controls. It needs clean declarations, and the same diagram instance with its unsaved edits should stay when switching pages.

Right now `XtraUserControl_DIAG` states `Inherits DevExpress.XtraEditors.XtraUserControl` itself. It also declares `DiagramControl1` and `PanAndZoomDockPanel1` as `Friend WithEvents ... As New`. Those are the kind of members the designer partial class generates. If it declares them too, the duplicate fields clash. Even if it doesn't, the `As New` fields create objects that nothing here adds to the control's `Controls`, so they would never appear on screen. I still need to check the designer partial to confirm it holds the base type, both fields and `InitializeComponent`. I'll leave those declarations to it rather than deleting the designer's copies, because the designer regenerates that file anyway.

The lazy shared `Instance` stays as it is. Only the form changes: parentheses moved from the constructor call to the property, and a summary comment. The comment explains why the instance is reused: the diagram and its unsaved edits survive while other pages show. A test should check that two reads of `Instance` return the same object. It should also check that after construction the diagram and the pan-and-zoom panel are the designer-created ones, actually parented in the control.